Two failures in the adapter. A query sent right after Initialize is not answered properly, because the UI thread may not be ready yet. Building the clinical context throws when a study has no matching study.uid.hrs suffix key. Hosts don't always name every study that way. Both calls should just work.

Initialize names the UI thread, sets it to STA, starts it, and returns at once. The form and whatever sets _initialized are built on that thread, so a caller that goes straight to QueryFunctionality2 races it. The test helper even says Initialize returns before the form exists. I'll make Initialize wait on _initialized with SpinWait.SpinUntil, bounded by initTimeoutLimitMS, before it sets up _lastRunTaskInQueue. A thread join or extra locking doesn't fit here, because the thread keeps running. I still need to confirm that _initialized is set at the right point on the UI thread. I also need to check it is visible across threads, probably by marking it volatile.

In the study loop, hrsSuffixByStudyUid[cs.StudyInstanceUid] throws when the host didn't give every study a study.uid.hrs key. TryGetValue leaves suffix null instead, so I must check how the later code handles a null suffix. For tests, I'll add one that queries right after Initialize and expects "<MenuItem/>". I'll also change the launch test to pass no study.uid.hrs key, and update the helper comment.